Several test classes each carry their own copy of the same setup and log-reading code. One copy points the game at a private worlds folder and writes the port into settings.ini. Another measures output_log.txt and reads what the log gained after a given point. The copies have drifted. Some cope with a missing log file and some throw. Some open the file with delete sharing and some do not. One reads the whole log and cuts it by character position. I want one shared helper for each job, used by every test class, so they all behave the same.

Today Game.Server.StartNew deletes its worlds folder and then calls Start. Start builds the path under DataFolder, creates the folder, sets DiskWorld's private static WorldsDir by reflection, and writes "[multiplayer]\nPort=..." into settings.ini under persistentDataPath. ScreenTests and CreativeTests repeat the same steps by hand with their own folder names and ports. The log helpers differ more. ScreenTests and MobTests use new FileInfo(...).Length, which returns a length only when the file exists, so a missing log throws. MenuTests and MachineTransportTests check for existence first. MenuTests opens the stream without FileShare.Delete. CreativeTests takes its start as the length of the whole log read as text, then reads the entire file and calls Substring((int)from), so it counts characters where the others count bytes.

I'll make one public static method on Game that takes the folder name, the port and whether to empty the folder. It is a static method rather than something on Server because ScreenTests and CreativeTests start a non-headless game without a Server. Server gets a private Start(bool empty), and StartNew and Start call it with true and false. Their public signatures stay the same. The log side becomes two members. LogLength returns 0 when the file is absent. LogSince returns "" when the file is absent. Otherwise it seeks to the given byte offset with ReadWrite | Delete sharing and reads to the end. Seeking by bytes replaces CreativeTests' character substring. Each caller keeps its own check on the text: DoesNotContain "Exception", the Socket-excluding regex, MobTests' excerpt window, and CreativeTests' repeated-throw scan.

Edge cases: the log may not exist yet at the start, and may be deleted or rotated while open. Sharing handles the open case. If the log shrinks below the recorded start, seeking past the end should give an empty string and not an error. In CreativeTests, taking mnLogStart before the worlds setup matches the old order. The callers in MachineTransportKindsTests and elsewhere that used MachineTransportTests.LogLength or LogSince need switching, and the unused Reflection import in ScreenTests goes. A test should confirm that LogSince returns only text appended after LogLength was read, and that both behave when there is no log.